In OVRCameraStripped, the code that sizes the camera's render texture uses the locals `num1` and `num2`, so a reader has to work out which one is width and which is height. Renaming them to say what they hold makes the sizing logic easier to check and maintain. Behaviour should stay exactly as it is.

When CameraTexture is null and CameraTextureScale is not 1.0f, the method computes two integers and passes them to new RenderTexture along with a depth of 24. The first is half of Screen.width times the scale, and the second is Screen.height times the scale. Both are cast to int, so fractions are dropped, as the comment about 1920x1080 at 1.5 giving 1440x1620 notes. The names `num1` and `num2` say nothing about which value is the width and which is the height. That order matters, because RenderTexture takes width first.

I'll rename them to `width` and `height`. The expressions, the cast, the argument order and the anisoLevel assignment all stay the same, so there is no change in behaviour. Because the locals are scoped to this block, nothing else in the file needs to change. No new test is needed, and a 1920x1080 screen at scale 1.5 should still give 1440x1620.